Touching the static change contexts (Users, Projects, Reviews, Comments, Replies) should give one consistent set that tracks a single storage context and reacts once to each storage update. Today each one is built from a separate context, and creating the holder class itself can recurse endlessly. Both need fixing so change tracking behaves reliably.

Right now every public static field of ChangeContexts does its own new StorageChangeContext(Storage.Instance) and keeps just one property of it. That builds five unrelated contexts over the same storage. They probably each do their own setup against Storage.Instance, and Users, Projects, Reviews, Comments and Replies end up not sharing state. Worse, _instance is an instance field initialised with new ChangeContexts(). Every construction therefore builds another instance, which looks like unbounded recursion. No level would reach its Storage.Instance.Updated.AddHandler call for OnStorageUpdated, because the _instance initialiser runs before the constructor body.

I'll keep one private static StorageChangeContext and take all five public fields from it. It must be declared before them, because static initialisers run in textual order. Otherwise the fields would read a null context. _instance becomes static readonly, so exactly one ChangeContexts exists and one handler is registered.

A test should check that touching ChangeContexts.Users doesn't throw. It should also check that the five fields come from one context, and that a storage update reaches OnStorageUpdated only once.